The test scenes set up today carry none of the game's small behaviours. There are no cars or runner driving the track, no turret tracking a target, no highlight line, no FPS/version label, no focus-image sizing and no tap logging. The level also has no "path" prefab whose mesh gives the track's vertices. Because of this, those components never run under the harness and cannot be checked. I want the test level to include them, set up the way the game uses them, so tests can check driving, following, looping, aiming, collision hold and the FPS label's text.

Right now the scene builder ends by creating a few empty parents and the Canvas, and nothing more. The prefab registration ends after "level_1_scheme" and "DepthCamera". The car scripts (train, trainFBX) read their route from the "path" prefab's mesh, and no such prefab is registered. So any car I place has no route. FPSDisplay, FocusImageSize, touch, path_highlight and Bashnya are never attached to anything, which means they never run.

To fix this I register a "path" prefab. It holds a mesh of 48 vertices evenly spaced on a circle of radius 50 around (60, 0, 60), and it has a "default" child that shares the same mesh. I am including that child because the scripts probably look the mesh up there, but I still need to check that. A simple closed loop makes the checks easy: a car on the route should always be 50 m from the centre, and it should wrap from the last vertex back to vertex 0.

I then add a Components step after Canvas. It attaches FPSDisplay to the Canvas, FocusImageSize to Image_BUTTON_FOCUS and touch to the Main Camera. It adds a LineRenderer on "path_highlight" with a tinted material, plus the path_highlight script. It adds a runner at speed 15, a lead car at speed 10 with a box collider, and a follower whose parent is the lead car with a first-axis distance of 15. The Bashnya turret sits 3 units up on the lead car, aims at the runner, and is given the car's TrainCollisionMain as the collision it checks. I reuse existing scene objects rather than building a separate fixture, so the components work alongside the level's real objects.

Tests should check several things. The lead car should cover the distance its speed implies and stay on the loop, with the follower held 15 m behind. An impulse on accel should raise the speed and then fade. A fast car should hit each vertex without overshooting and loop around. The runner should step vertex by vertex and loop. The turret should face its target, hold its rotation while the car collides, and face the target again once clear. The FPS label should show the version and rate but hide in a distribution build.